Attachment folders imported from legacy data come through with the wrong item type, parent, subject and description. The record's fields are read from the wrong column positions. Each folder should pick up its real values so the imported folder tree and its labels are correct.

Right now the factory for AttachmentFolder reads the Id from column 0, then skips ahead and reads ItemTypeId from 3, ParentId from 4, Subject from 5 and Description from 6. The legacy row layout for this record is probably contiguous: Id, item type, parent, subject, description. That puts the four fields at 1 through 4. With the current offsets, every field is shifted by two. Parent links point at the wrong folders or fail to parse, and subjects pick up text from further along the row. The TryParse calls hide this. They fall back quietly, and the string ones fall back to empty, so nothing throws.

The fix is just to renumber the indices to 1, 2, 3 and 4. I'm keeping the TryParse helpers and the FallbackToEmpty behaviour as they are. I should still check the column order against the legacy source definition, and check whether sibling LegacyRecord types share the same offset mistake. A test should parse a sample row with distinct values in each column and assert that every property maps to its own column.